In the token expiry calculation inside SatAuthenticationWindow, the token's creation time is bound to a local called `valid`, which reads like a validity bound and sits confusingly beside `validUntil`. Give it a name that says it is the issue time, with no behaviour change.

Right now, when a token has both `ExpiresUtc` and `CreatedUtc`, the code binds the creation time to `valid`. If that time is later than `received`, it shifts the expiry onto the local clock: it subtracts the gap between issue and receipt, then the round trip `received - started`. The arithmetic is fine, but the name is not. `valid` next to `validUntil` suggests a "valid from" bound, while the comment above talks about the token being "issued" some seconds after receipt. Renaming it to `issuedUtc` lines the code up with that comment and with the `CreatedUtc` property it comes from.

I am only renaming. I am not reshaping the condition or pulling the adjustment into a helper, because the logic is already short and correct. The `issuedUtc > received` guard and the later `MinimumRemaining` check stay exactly as they are. The rename only touches this local, so nothing else should need to change. Existing tests should still pass. A test that pins the comment's worked example would probably be worth having if one does not exist: issued 10 s after receipt, expiring 300 s after issue, with a 2 s round trip, giving a usable end 298 s after receipt.